The same material-cleanup loop appears twice in the GTG VFX code: once in the failed-build rollback and once in Dispose. Each copy walks renderers and destroys their shared materials. Fold the two into one shared routine, so the two paths cannot drift apart and a future fix only needs making once.

Today the catch block that rolls back a failed build has its own loop. It goes over root.GetComponentsInChildren<Renderer>(true) and calls Object.Destroy on each non-null sharedMaterial before destroying root and rethrowing. Dispose has the same loop over storage, then frees the textures and meshes it caches and destroys storage. The two loops match except for the GameObject they walk. If one is changed later, say to skip shared or cached materials, the other would quietly keep the old behaviour. So I'll pull the loop into a private static helper that takes a GameObject root and have both sites call it.

Behaviour must stay the same. The true flag still includes inactive children. The truthiness check still skips missing or already-destroyed materials. Order is kept, since materials are destroyed before their owning object. A test should pin down that a failed Spawn leaves no material behind and that Dispose still frees materials, textures and meshes.